The floor-plan drawing code still refers to tool kinds by a long list of placeholder HandlerType names, such as AreaHandlerType, ShadeHandlerType, EnclosureHandlerType and ScaleFloor. These no longer match the tool names the floor-plan screen actually sets and tests, like AreaRectangle, DrawShade, StampShade and Scale. The shape add-action lookup and the enclosure reset need to answer to the real tool names. Then adding an area, shade, device, note or other shape dispatches to the right add action, and the enclosure tool is reset when it is the active handler.

Right now this class picks an add action for a new shape by switching on HandlerType. Three area-like kinds, AreaHandlerType, LevelAreaHandlerType and EsriOehLabelHandlerType, share AreaShapeActionsHandler.OnAdded, and each is cached in addHandlers under its own key. Device, fixture, smart light, polyline, note, perimeter and cloud each get their own OnAdded and are cached too. ShadeHandlerType and LevelShadeHandlerType resolve to ShadeShapeActionHandler.OnAdded but are never stored. Separately, when the enclosure's components are extracted, the code resets the EnclosureHandlerType handler on the canvas if that is the selected type.

The problem is vocabulary. The floor-plan screen sets tools with names like AreaRectangle, AreaPolygon, AreaEllipse, DrawShade, StampShade, Scale and PowerAssignment. The placeholder members (numbered 30 to 114) have no counterpart in what the screen actually selects. That means a case such as ShadeHandlerType never matches a tool the user picks, so shapes drawn with the real tools fall through without the intended add action. I am dropping those placeholders from the enum and keeping only AreaCopyPaste and EditAnchorPoint. Once they are gone, every reference here stops compiling, which makes this file the place where the mapping must be restated.

I am mapping by meaning, not by rewriting every old name one to one:
- The three area tools the A key cycles through replace the old area, level-area and label trio. They keep the shared area add action and their separate cache keys.
- Device, Fixture, SmartLight, PolyLine, Note, Perimeter and Cloud take over their counterparts directly.
- DrawShade and StampShade take the place of the two shade kinds. They keep exactly the present non-caching behaviour, since changing the caching is outside this rename.
- For the enclosure reset, the tool the screen uses for that job is probably HandlerType.Connect. I still need to confirm that Connect is a HandlerType member and not only the value in the separate connect/reconnect mode enum, so the comparison and the factory lookup hit the same handler.

Edge cases follow from the switch itself. If two of the new names share an underlying value, the compiler rejects the duplicate case labels, so I should check the numbering of the surviving members. The comment above the area cases has to change from "area, level area and the label type" to describe the three area tools. The other floor-plan file also needs its comments and defaults moved to AreaRectangle, Scale, DrawShade/StampShade and PowerAssignment. Other callers that used the deleted members will fail to build, and each needs a look.

A test cannot load the handlers or the canvas because they are WPF types. So what I can pin down is the enum side:
- AreaRectangle, AreaPolygon and AreaEllipse count as area handlers and not as zone/daylighting ones.
- Zoning and Daylighting are zone/daylighting handlers.
- DrawShade and StampShade are shade handlers.
- PowerAssignment is the power-assignment handler.
- NONE belongs to no group.

That guards the names this dispatch now depends on.